Three lifecycle bugs show up when several IE tabs run in one process. First, when any one tab closes, the shared listener window is destroyed for the whole process. Second, once a tab has closed, a tab that connects later never gets a working listener window back. Third, a tab that closes while a transaction has taken its fields down does not release its services proxy or speller. Separately, stepping over whitespace that runs to the end of a field can hang.

Other tabs should keep working while one tab closes. A tab that connects after all tabs have closed should get a working listener window. Closing a busy tab should free its resources.

Today OnConnect creates the static g_oWinListener only when it is null. OnDisconnect calls DestroyHandle on it whenever it is non-null and leaves the reference set. So the first tab to close kills the listener for every other tab. A later connect in the same process also sees a non-null reference and never builds a fresh window. Cleanup has a related gap: it runs speller and services cleanup only inside the check for editables being non-null. Editables is null during a transaction or when the product is disabled, so a tab closed in that state never cleans up its services or speller.

For the listener, I'll keep a static count of connected modules. It goes up at the very start of the OnConnect try block, before anything can throw, because OnDisconnect always counts down. When the count falls to zero, I clear the static reference first and then destroy the handle, so the next connect creates a new window. I prefer this to giving each tab its own listener. The existing design, and the 0x80FA/0x80FB messages the tests send through that window, rely on a single shared window. For the cleanup, I'll split the guard: editables cleanup runs only when editables is non-null, and speller and services cleanup run when speller is non-null. They are created together, so a non-null speller means services exists too. Cleanup may now run in more states, so the highlight removal should clear its field after release, and the speller should unsubscribe from GTT_callback.

The whitespace hang is in StepOverWhitespaces. At the end of the text, moveEnd("character", 1) returns 0, the range text stays all whitespace, and the loop never ends. If the move returns 0, I'll return what was stepped over so far.

Tests should pin down all three behaviours. In the whitespace test, type two trailing spaces into the comment field and put a collapsed range before them. Run StepOverWhitespaces on a task with a timeout, expect it to return 2, and expect the range to cover "  ". In the listener test, connect an extra host first and dispose it while the main host is alive. That must log no crash, and the listener messages must keep working afterwards. After every host is gone, a new host must get a different listener instance, which I can reach through reflection on g_oWinListener. Finally, scan a host, send 0x80FA so its editables empty out, send 0x80FB, dispose the host, and assert that IsProxyInitialized is false.